In the lobby toolbar, the local variables that hold the freshly instantiated flag and rating objects are both named `avatarGO`, as if they were the avatar. The session variable in `OnEnable` is named `logon`, as if it were a boolean. These names mislead anyone reading or maintaining the code. Each variable should be named after what it holds, with no change in behavior.

In the setup code of `EVRONIAToolBarLobby`, the block that builds the flag from `FlagPrefab` and the block that builds the rating from `RatingPrefab` each declare a local `GameObject avatarGO`. This compiles because each declaration sits in its own `if` scope. Still, it reads like a copy-paste from the avatar block, and it makes the `GetComponent<EVRONIAFlag>()` and `GetComponent<EVRONIARating>()` calls look wrong at a glance. In `OnEnable`, the result of `LGApplication.app().session()` is an `LGSession` but is called `logon`, so `logon.isLogon()` stutters and suggests the variable is already the flag. The fix is to name the locals `flagGO`, `ratingGO` and `session`.

This is a pure rename inside method bodies. All three are locals, so no other file can refer to them, and nothing else needs to change. I only have to make sure every use in each block is renamed, so no stale `avatarGO` is left pointing somewhere unexpected. Instantiation, parenting with `SetParent(..., false)`, `m_rating.hide()`, and the disable-when-not-logged-on path stay exactly as they are. No new test is needed; the existing behavior, and the project still compiling, are what must hold.